The launcher identifies each piece of localized text (titles, menu entries, hints, error messages, option labels) with an enum called `Str`. The name is too terse: it reads like a string helper or an abbreviation of `string`, not like a key that selects a translated message. This makes the view, model, option rows and string table harder to read. I want the key type to have a clear name that says it identifies a text. The English and Japanese output, layout and behaviour must stay exactly the same, and the tests must keep passing.

Today every piece of localized launcher copy goes through `m.Text(Str.X)`. `LauncherModel.Text` takes a `Str` and hands it to `LauncherStrings.Get` with the current `Language`. The table in `LauncherStrings` is a dictionary keyed by `Str` that maps to an English/Japanese pair. `LauncherView` uses these keys everywhere: the `TabNames` array, the home menu names, the notice and hint footer, the about page, the report overlay, `ErrorText`, the first-run and game panel, and the play-off note. `OptionRow` also carries two `Str` fields, `Label` and `Hint`. The row builders in the model take `Str` parameters too. So the type is threaded through the whole launcher, and its short name is what a reader meets most often.

The problem is only the name. `Str` says nothing about being an identifier. In lines like `Str[] names = [Str.MenuPlay, ...]` or `m.Text(first ? Str.ButtonSelect : Str.ButtonChange)` it looks almost like a string type. I am renaming it to `TextId`. The new name states that the value picks a message and is not a message itself. It also fits `RowId`, which the model already uses for rows.

I could add a `using Str = TextId;` alias, or keep `Str` and document it better. I am rejecting both. An alias leaves two names for one type, and new code would use either one at random. A doc comment does not fix call sites that read badly. A plain rename across all users is mechanical and leaves a single name. The enum declaration itself has to change too, probably in a file of its own.

The rename reaches further than this view. `LauncherStrings.Table` changes its key type and every entry in it. `LauncherModel.Text`, `Toggle`, `Choice`, `KeysRow`, `PadLabel`, `PadRow`, `BoundKeyName`, `PadName` and `LastReportText` all name the type. The `OptionRow` record parameters change. The test that compares `m.Text(Str.BtnConfirm)` with the focused row's button changes as well. Other option-building code probably uses the enum too and still needs a look. The compiler will flag any use I miss, because after the rename `Str` no longer exists.

There are a few spots in the view where the type appears in a less obvious form. One is the deconstructing `foreach ((GameVersion Version, Str Label) in new[] { ... })` over the version chips. There the element name `Label` stays and only its type changes. The others are the ternaries passed to `m.Text` for the primary button and the panel header, the `ErrorText` switch arms, and the `TabNames` field. Its doc comment lists the tab order, and that order must stay aligned with `OptionsTab` and `TabKanji`. I will change no enum member names, so `Title`, `MenuPlay`, `ErrNotFound` and the rest keep their names and their table entries. No text changes, no layout number changes, and the ordering comments stay correct.

For testing, nothing new in behaviour needs to be pinned. The existing launcher tests should compile against the new name and pass unchanged. The `BtnConfirm` assertion covers the lookup path from model to table. If a test ever builds the table or checks that every enum member has an entry, it should still iterate over the renamed enum. That check is worth keeping, or adding, so that a key with no text cannot slip in.